Two monster tint bugs need fixing, with tests to keep them fixed. First, after a slow wears off, or when a pooled unit is disabled mid-slow, the next hit flash brings the blue slow tint back, because the unit still remembers the slow colour as its normal colour. Second, when a hit flash ends, the red, green and blue channels are restored in the wrong places, so any unit whose normal colour isn't plain white comes out the wrong shade. After a slow ends, a unit should go back to white. After a hit flash, it should show exactly its stored colour.

There are two places where a unit's stored "original" colour goes wrong. In ActionTimeScaleChange.SetColor, the skeleton gets whatever colour is passed in, but the shared MSObjectShareInof.OrignalColor is always set to SlowColor. That is true even when the call is restoring white. In UnitShow, the end of a hit flash puts the stored colour back crosswise: skeleton G gets the stored red, B gets the stored green, and R gets the stored blue. Together these explain the symptoms. A monster that has been slowed once keeps SlowColor as its shared original. When a monster whose stored colour isn't plain white is hit, the skeleton ends up with scrambled channels.

For the slow, the fix is to make the shared original follow the colour SetColor is given, alpha included. Applying the slow then records the slow tint, and restoring white records white. I could instead clear the shared colour on disable, or have UnitShow ignore the shared colour. But the shared colour exists so the hit flash knows what to go back to during a slow, and that still has to work. Mirroring the skeleton inside SetColor keeps one source of truth. For UnitShow, each channel simply maps to its own channel.

The edge case I care about most is a pooled unit whose components object is disabled in the middle of a slow. Deactivating it should go through the restore path, probably from the action's disable handling. That is worth confirming, because the test relies on it. After the fix, both the skeleton's blue channel and the shared colour should be white. Otherwise the next flash on the reused unit would bring back blue.

I will add two tests to this bullet/damage test class. The first builds the enemy with a share info and a SkeletonAnimation under a "Model" child. It adds ActionSlow to the MSGameObject's ComponentsObject and calls Slow(5f, 100). It then checks that the shared colour equals SlowColor, which pins that applying a slow still records the tint. Next it deactivates the components object and checks that skeleton.b is 1 and the shared colour is Color.white. The second test sets a stored colour of (1, 0.5, 0.2) on a monster whose child is tagged "MainModel" and starts a hit flash with UnitShow.Start(0.1f, 0f, 0f). It checks the flashed green of 0.4, runs 0.3 seconds, and checks that r, g, b equal the stored values. Because all three values differ, any channel mix-up fails the test.

The second test needs a unit that owns a UnitShow. I will add a small Target subclass of MSUnitObject that initialises from a TargetInfo. TargetInfo is an MSUnitInfo with a monster ResUnit and a base max HP of 100, and Target marks itself running. The hit flash probably plays a sound, so the test stubs a Lua SoundController table and adds a SoundController object to the scene.

Every test in this class now needs the same GameConstants Lua table, where the level constant is level * 50 + 500. I will move that setup into a NewLua helper so the existing damage test and the new ones share it. Each test still destroys the Lua state in its finally block. The TriggerType fixes, where _isReturn is now set only once every listed enemy is dead and rescans go into Enemy rather than Enemys, get their own tests next to the new skill-object test.